Panels whose outline does not close are not always flagged. The check only catches a missing segment, so a contour with a gap between segments, including between the last and the first, passes as valid. Separately, with inner-corner rounding on, the blank ignores the edge on the rounding arcs. Both should be handled correctly.

The not-closed check builds the aligned path with SegmentPathBuilder.BuildPath(true) and reports an error only when alignSegments.Count is less than Segments.Count. A contour whose segments all align, but with a joint left open, passes. I also want the error when any gap recorded in align.distances is 0.75 or more, which is roughly the tolerance Near allows. The closing joint has to count too, so a wide gap between the last segment and the first is flagged. I could instead walk Segments and compare endpoints myself, but the builder already measures those gaps as it aligns. Reusing its distances keeps one notion of closed. I still need to check that distances holds an entry for the closing joint.

For inner-corner rounding, the new arc from Segment.ArcSegment gets no Edge. Because the blank is offset per segment edge, the rounding arc ends up unoffset. I give it seg1's Edge. Tests should pin down that an open contour sets HasError while the closed ones do not. They should also check that, with rounding on, the contour stays closed with a single rounding arc of the expected radius.